Several places in the data manager convert `Constants` members and `SignalAnalogsError` values with casts that add nothing. This happens when filling the binary output trigger and toggle arrays and when picking the analog signal error kind for a channel. The extra syntax makes these spots harder to read and hides what the values really are. The code should use these values directly wherever the types already fit. Every stored number and every reported error kind must stay exactly the same.

Today, when a binary output contact has an empty `InputTriger`, the code stores `(int)Constants.No_Input_Assigned` in `BinOutTrigger[i]`. It resets every `BinOutToggle[i]` to `(int)Constants.Not_Toggle`, then for each output that has its own toggle text decrements its toggle value to get a zero-based partner index and marks that partner with `(int)Constants.Binnary_Toggled`. The casts suggest these members were not plain ints. The same `Constants` type is probably becoming integer constants in the accompanying changes, which would make the casts redundant here. I should check its declaration and any other callers before dropping them.

The analog error path works the same way. When a voltage or current channel `j` is out of range and no error has been recorded yet, `SignalError` is set to `(SignalAnalogsError)(SignalAnalogsError.VA1_Value + j)` or to the matching `IA1_Value` form. In C#, adding an int to an enum value already gives the enum type, so the outer cast is just noise. I keep the plain expression. It still depends on the channels being consecutive in `SignalAnalogsError`, as the comment there says, so the ordering of that enum must stay as it is.

None of this should change runtime values. The one risk is that `Constants` members end up with different numbers than before, which would silently change the stored sentinels. I'll compare the values. Tests should check three things. An empty trigger yields `No_Input_Assigned`. A toggle reference marks its zero-based partner as `Binnary_Toggled`. An error on channel j reports `VA1_Value + j` or `IA1_Value + j`. I'll also search the project for other redundant casts of these members.